No test checks that every file opened in one session stays in the recently opened list. A fresh list should still show all of them, in the order they were opened, and not just the last one. Without this, a regression here would go unnoticed.

`RecentlyOpenedFilesVM` exposes `PushItemIfNotExists`, which takes a file path, and `RecentlyOpenedDocuments`, whose items have a `Name`. The behaviour I want to protect is that each new path is accepted and persisted. A brand-new instance, which probably reloads from whatever store the view model uses, must then list every entry from the session. Losing earlier entries when a later one is pushed is the failure I want caught. I'm not changing the view model itself, only pinning its behaviour with a test next to the existing cache tests, so the test file needs the `ElroRia.ViewModel` namespace.

The test pushes two paths under `Folder`, an .obj and a .zip, and asserts that both calls return true. It then builds a second instance and expects the names "Tower" and "School" in that order. That pins three things: names drop the extension, order is kept, and a fresh instance sees both entries. The exact-equality check assumes the store starts empty. I still need to check how it is isolated, so that leftovers from other tests or earlier runs don't make the push return false or add extra names.